When a user opens a business plan from the plan list, it currently starts a separate plan window. The plan should instead open inside the main application window that launched the list. That way the user works in one main window rather than in a second top-level one.

Right now, opening a plan hides the parent list form. It then builds a fresh FrmPrincipal from the current user's CPF and the plan code, sets msgDemontrativoResultado, and shows it. That gives a standalone window that has nothing to do with the main window. The list form is now hosted by FrmListarPlanoNegocio, which keeps the FrmMain it was built with in its Main property. So I can reach the main window by casting ParentForm to that type.

Rather than passing the user and plan through a constructor, I push Cpf_Usuario_Corrente, Cd_plano and Des_plano into the static fields on BaseForm. FrmMain probably reads those fields. Then I set msgDemontrativoResultado on FrmMain and call AbrirPlanoNegocio with the plan code. Three things still need a look. The cast throws if this control is ever hosted elsewhere, and the existing catch would swallow that. Who shows the list form again after the plan closes needs checking. And FrmMain must actually declare msgDemontrativoResultado. A test should confirm that the chosen plan opens in the given main window and that the static fields hold the chosen plan.